The energy cost turbine result broker checks elements against a turbine type value that is no longer the right one for the domain element type enum. Turbine results should resolve again, and this code should follow the same enum naming that the pump brokers and engine now use.

Today both the single-value getter and the array getter cast DomainElementTypeID(elementID) to DomainElementType and compare it with DomainElementType.EnergyCostTurbine. An element that fails the check gets NaN from the value path and an empty array from the array path. That member no longer fits. The pump broker now compares against StandardPumpElementManager, the engine uses TurbineElementManager and VariableSpeedPumpBatteryElementManager, and the adapter factory asks for StandardPumpElementManager. So the turbine check has to use TurbineElementManager. If it doesn't, it probably either fails to compile or never matches, which would silently hand back NaN and empty arrays for every turbine.

I am swapping only the enum member in both places. The cast and the fallback behaviour stay as they are: NaN from the value path, whose switch has no default, and an empty array from the array path. Changing either would be a separate decision. I also need to check that the other brokers and adapters, including the VSPB and tank ones, use the renamed members consistently. A test should pin down that a turbine element returns real values and arrays, and that a non-turbine element still gets NaN or an empty array.